Formatting a grid twice leaves it misbehaving. When the financial grid setup in UltraGridUtil runs a second time on the same grid, its key-navigation and cell-data-error handlers are attached again, so one Right arrow press in an editor can jump more than one cell. Repeating the setup should leave navigation and error handling working exactly as after a single call.

Today, when allowEdit is set, the routine adds a Return-to-ExitEditMode key mapping and attaches GridCellDataError to CellDataError. When excelLikeKeyNavigate is set, it attaches grid_KeyDown to KeyDown. Its own comment admits that a second call doubles these. grid_KeyDown is probably what moves the active cell on arrow keys, so with two copies attached one keypress moves twice. CellDataError would likewise fire its handler twice.

I'll detach each handler just before attaching it. Removing a handler that isn't attached does nothing, so the first call behaves as now and later calls stay at one handler each. That needs no flag on the grid and no tracking state. The Return mapping is still added again on each call, so I'll reword the comment to say exactly that instead of claiming the whole routine is idempotent.

For the test, I'll call FormatFinacialGrid twice. Then I'll start editing in Name, press Right once, and assert the active cell is Amount rather than one column further on. The existing Down check confirms vertical movement still works.